This form in the Folha.forms namespace reaches the shared database and utility helpers through partly qualified names beginning with "Folha.classes". As more screens and classes are added to the Folha and Folha.forms namespaces, that leading "Folha" can stop resolving to the root namespace. The form then breaks the build, or depends on name lookup that is easy to break. Every reference to the shared connection, the memory-or-database reader and the row lookup should resolve to the root Folha.classes members, with no change in what the form does at run time.

The form works with the events tied to an RPM position and with an employee's fixed events. It reads EVENT_RPMCARGO joined to TIPO_EVENTO. When the FOL_GERAL_MEM variable is set, it reads EVEN_FIXO through getDsBdOuMemor; otherwise it reads the table straight from the database. It uses getLinhaTBL so that only events missing from the employee's list are inserted, and it lists the CARGO rows tied to an RPM position. Every one of these calls is written as Folha.classes.infoBD.ObjConexao, Folha.classes.infoBD.Conn, Folha.classes.infoBD.frmPrin or Folha.classes.utils. The code sits inside namespace Folha.forms.

The problem is how C# resolves that first "Folha". The compiler looks in Folha.forms first, then in Folha, and only then in the global namespace. If any type or namespace named Folha is visible at either of the first two levels, the qualified name resolves into it and fails. More code is landing in these namespaces, for example new classes in Folha and new forms in Folha.forms. So I expect this is what is happening now, or close to happening. I still need to confirm which declaration actually causes the clash before I rely on that explanation.

I see three possible fixes. The first is to add "using Folha.classes;" and write infoBD and utils bare, as the new position form does. That works, but it spreads short names such as utils across a file that already uses comum.Funcoes and sqlTxt, and it invites a new ambiguity if another namespace brought in by a using directive exposes a member with the same name. The second is to rename whatever introduces the clashing Folha name, which reaches well beyond this form. The third is to prefix each reference with global::, and that is what I will do. It pins the lookup to the root namespace, leaves every line recognisable, and changes nothing about which member is called.

Each call keeps its arguments exactly as they are: the SQL strings built with sqlTxt, the StrToInt conversion of edtCodRPMCg.Text, and the eventFixo.ExecBco callback. Conn is still passed by ref and is still the same static field, only spelled with global::. Since name resolution is the only thing that changes, the FOL_GERAL_MEM branch, the duplicate-avoidance check and the grid refresh triggered by atuaLst all behave as before. Other qualified references in the file, such as comum.Funcoes and frmCargo.exbRelFunc, resolve through different names. I am leaving them alone unless the compiler flags them.

Other files in Folha.forms, and probably elsewhere under Folha, probably use the same "Folha.classes." spelling. I should search for it and apply the same global:: qualification wherever it appears inside a namespace that could pick up the clashing name. Otherwise the build will break again in the next file it compiles.

The first check is that the project compiles cleanly with the new classes in place. Beyond that, a test should run the RPM event lookup, the fixed-event read with FOL_GERAL_MEM both set and unset, and the list of positions tied to an RPM position. Each should return the same rows as before. Running the fixed-event insertion twice for the same employee should still add no duplicates.